Resolving sync conflicts goes wrong in several places. When an item type has been deleted elsewhere, the conflict dialog should show its timing as "Timing: …", but that line comes out wrong. Keeping the incoming team for a meeting, the incoming background images or the incoming subtitle font on a custom message, or renaming a conflicting theme, either fails or changes the wrong value. Every choice made in the conflict window should update exactly the field the user picked, so that a sync can be resolved without errors or quiet data loss.

The conflict form fills its explanation text and grid rows with SQL fragments, and each grid row carries in its Tag the statement to run if the user picks the incoming value. Most of the form follows one pattern: the label in grdData.Rows.Add names a field, and the Tag calls AddUpdateSQL with that field's column. A few places break the pattern or use the wrong column name, and that is what I am fixing.

In the ItemTypes delete case, the description line uses SQLite's || to build "Item type: …", but the timing line uses +. In SQLite, + is numeric addition, so 'Timing: ' + Timing gives a number rather than the labelled text the user expects. Using || matches the line beside it and the MeetingTypes case below. I could join the label in VB around ReturnKeyValue, but keeping the label inside the query matches every other case in this block.

The meeting team row rebuilds MeetingTeam from _sync_MeetingTeam. It inserts into MeetingID, ContactID, RoleID and Sequence, but it reads the role from _sync_MeetingTeam.RoleTypeID. The sync copy probably has the same columns as MeetingTeam, so RoleTypeID is likely not a column there, and the statement probably fails with "no such column" when the user keeps the incoming team. Reading _sync_MeetingTeam.RoleID makes it match the insert's own column list. The nearby comment says contacts are matched by SyncID and roles by Description, and that stays as it is. Because each Tag deletes the local row for that Sequence before inserting, a failure partway could leave the meeting missing that team row. That is one more reason to get the column right rather than only handle the error.

For custom messages, two Tags point at the wrong column. The "Background Images" row calls AddUpdateSQL("Suburb"), which looks copied from the contacts section; custom messages probably have no Suburb column, so picking that row likely errors. The "Subtitle Font Settings" row calls AddUpdateSQL("FontContent"), so picking the incoming subtitle font probably copies the incoming content font instead. That is the worse case, because it gives no error and simply changes the wrong value. The fixes are BackgroundImages and FontSubtitle, in line with FontSubtitleDefault on the row above. I will also look over the other custom message rows to confirm each Tag matches its label.

In the Themes resolution, after a new SyncID is given, songs that use the theme get a new ChangeDate so they sync again. The query filters on Songs.Theme, but the column is Themes, so this update probably fails and the songs are not touched. I am changing the column name and the comment that mentions it. The substring match itself is described as intended in the comment, so I leave that behaviour alone, and quotes in Field1 are still doubled as before.

For tests: set up a deleted item type with a timing and check that the text reads "Timing: " followed by the value. Resolve a meeting conflict by taking the incoming team and check that MeetingTeam holds the roles matched by description. On a custom message conflict, take only the incoming subtitle font and check that FontSubtitle changes while FontContent does not; do the same for BackgroundImages. Resolve a theme conflict and check that songs whose Themes text contains the theme name get a fresh ChangeDate. The same kind of copy-and-paste slip may exist in other tables, so it is worth checking the rest of the file's AddUpdateSQL calls against their row labels.